The Gourmet files refer to nested enumerator groups under Entity.Enumerators, such as PermissionValidatorEnumerators, GourmetEnumerators and EstoqueEnumerators, by their short names. That only works while something else brings them into scope, so the code breaks or turns ambiguous easily. Each file should resolve these names on its own, with behavior unchanged.

Right now this file's usings end with Util.Extensions. Yet it probably refers to short names like CommonEnumerators, ConfiguracaoEnumerators, EstoqueEnumerators, FinanceiroContaEnumerators, GourmetEnumerators and PermissionValidatorEnumerators. Those are all groups under Entity.Enumerators. I expect the reason is that the enumerators are being reorganized elsewhere, so these names no longer resolve, or no longer resolve to one target. Adding a plain using Entity.Enumerators would bring in every member, Theme included. Several sibling files already alias Theme explicitly, so that could collide.

So I give each group it needs a using alias to its fully qualified Entity.Enumerators path. That keeps references inside the file unchanged and avoids widening the scope. The same pattern applies across the other Gourmet files, each aliasing only the groups it uses. A few use a nested alias like TipoPermissionEnumerator, or an Enumerators alias for the whole namespace. I also replace the blank line after the usings. Nothing changes at runtime. The check is that the project builds with no ambiguous-reference or missing-type errors, and it is worth confirming that no local identifier shadows these aliases.